Rebuilding the saved photo album fails outright when a single saved photo has no image file on disk, so every other photo is lost on load. Such photos, for example one saved without a picture, should simply be left out while the rest load normally.

Today `RebuildPhotoItems` walks every entry in `photoMetaSave.Photos`. For each one it calls `LoadPngAsTexture` on the path built from `photoImageSavePathRoot` and `PngFileName`. As the existing comment says, a missing file makes `ReadAllBytes` throw, and that exception ends the whole rebuild. A photo saved with a null `RenderTex` probably gets a metadata entry but no PNG, so one blank photo is enough to lose the album.

I'll check `File.Exists` on the computed path before loading and `continue` past missing files. I prefer this to wrapping the load in a try/catch. A catch would also hide other failures, such as an unreadable PNG, that should still surface, while the existence check handles only the case I mean to tolerate. The skipped entry stays in the metadata, because this loop only reads it. I'll update the comment to match.

The test should save a normal photo "a" and a photo "b" with a null `RenderTex`. It should then rebuild through a fresh `PhotoContentSaver` and assert that only "a" comes back.